The sampling-inspection report data entity, PrepareDataForSamplBillReport, and its criteria class are tied to the generic form of the PrepareDataForReport base. Each one passes itself as the type argument, and its reference properties get their owner type only from that. We want the report base to be a plain, non-generic class. These report entities should then build and register their workshop, line, work group, process and item references exactly as they do now, with the same labels, reference types and nullability. Unused namespace imports should be dropped along the way.

Right now PrepareDataForSamplBillReport derives from PrepareDataForReport<PrepareDataForSamplBillReport>. Its static registrations call RegisterRefId<double>(e => e.WorkShopId, ReferenceType.Normal) and RegisterRef<Enterprise>(e => e.WorkShop, WorkShopIdProperty) with no owner type given. The lambdas compile only because the generic base fixes the lambda parameter to the derived type. The same holds for the line, work group and process pairs, and for the item, item category, workshop and line pairs on PrepareDataForSamplBillReportCriteria.

The goal is to drop the self-referencing generic from the report base. Once the entity derives from the plain PrepareDataForReport, nothing supplies the entity type anymore. A bare RegisterRefId<double> has nothing to infer `e` from. So every registration has to name its owner explicitly. That means RegisterRefId<PrepareDataForSamplBillReport, double> and RegisterRef<PrepareDataForSamplBillReport, Enterprise>, WipResource, WorkGroup and Process. The criteria class uses PrepareDataForSamplBillReportCriteria in the same way. I need to confirm that these two-type-argument overloads are reachable from the non-generic base, or from its ancestors. They probably are, but I should check before relying on them.

Some newer entities in the codebase use P<WorkOrderRoutingProcessBom>.RegisterRefId(...) instead. I could move the report classes to that helper. I'm keeping the explicit type-argument form here so the change stays mechanical: same method names, same arguments, only the owner spelled out. A larger rewrite isn't needed to drop the generic. Whatever form I choose, the property definitions must keep their existing labels, their ReferenceType.Normal, and their pairing of each ref entity property with its id property.

Nullability has to survive untouched. Workshop, line and group ids on the report row are non-nullable doubles, so every stored row must carry all three. Process is the only optional reference on the row; it uses the nullable id accessors even though it is registered with double. All criteria filter ids are nullable, with null meaning the filter is off. None of the instance accessors need to change. Only the static registration calls change. The doc comment on the process property still names RegisterRefId<double>. It deserves a look so it doesn't mislead, though the meaning it describes still holds.

The using for CYVIVO.MetaModel.Web goes away in the entity, and several dead imports go away in the criteria. I should make sure nothing else in those files depends on them. Beyond these two classes, every other subclass of PrepareDataForReport probably uses the generic form too. Each of them needs the same treatment, or the build will break once the base loses its type parameter. I should search for all derivations and for any code that names PrepareDataForReport<T>, such as repositories, queries or view configuration, before I consider this done.

A test should pin down that each registered property on PrepareDataForSamplBillReport reports PrepareDataForSamplBillReport as its owner, and that each criteria property reports its criteria class. Labels and reference types should match what they were before. A report row should round-trip with workshop, line and group set while the process stays null. Setting and clearing each nullable filter id on the criteria should behave as before.